Several pieces of game state are wrong after a level or between scenes. When a level is cleared, the saved high score for that level is overwritten with the score from before the move bonus, even if a better score was already saved. After a retry, the old score carries into the new attempt, so a retried level's best is inflated. A life lost some time ago can come back too early when a level is lost. A message cut short by going to the menu leaves the next level's message stuck. Scores, lives and messages should reflect the current attempt.

Right now, GameManager writes LevelNHighScore at the moment the level is cleared, using nCurrentScore before DoLevelCleared pays out the remaining-move bonus. It writes unconditionally, so a worse run overwrites a better one. I want the write to happen in the coroutine after the bonus, next to the rating, and only when nCurrentScore is higher than the saved value. That matches how the rating is already handled and keeps both kept-best values in one place. Writing a max at clear time would still leave out the bonus, so I'd rather not do that. The retry path calls Board.Instance.StartBoard() but never clears nCurrentScore, so I reset it there. Otherwise a retry's "best" is two runs added together.

The message flags bShowingMessage and bIgnoreLastMessage are static. If a message's timed clear is interrupted by a scene change, the flags survive into the next level, and its message never clears on schedule. Making them instance fields ties them to the GameManager that owns the message. The test world then no longer needs to reset them as statics. In the life countdown, the regeneration path probably uses a timeOfLifeLost that can be stale, so I reread TimeLifeWasLost from PlayerPrefs before computing the elapsed time. I also change the regeneration loop so that exactly a full period counts and the count stops at maxRegenLives. The displayed countdown needs adjusting too, so that a whole minute of seconds doesn't show as 60.

Edge cases matter for the tests. The first bonus tick is already paid by the time the "Level Complete" message is shown, so right after the swap the score is at least 180 plus 2000. After waiting, it is 18 more bonuses on top of that. With a saved high score of 100000, clearing must leave 100000 in place while rating and unlock still update.

For the lose path, I set TimeLifeWasLost to thirty minutes before the level starts and assert UserLife is 4 after the loss. After a retry, clearing the board with every tile Done and waiting for the bonus should store exactly the retry's score as the high score, which pins the reset. For messages, I go from a level to the menu mid-message, then back into level 1. After 7.2 seconds the Message text should be empty. The menu and Facebook tests also change with the countdown and handler cleanup, and they still need a look together with this file.